Importing earlier PNG captures has two problems. Importing the same file again adds a duplicate every time, because the app only checks against its own copies and never against the file they came from. When some files fail to copy, their error messages are hidden by the final success message, so the user never learns which ones failed. Re-imports should skip files already brought in, and the summary should list every failure.

Each imported file is copied into the Capturas folder under a new GUID name, and that copy is stored as StudyCapture.File. The duplicate check compares the chosen path with File, so it can only match a capture whose stored copy is the same path, which a freshly picked source never is. I want each capture to remember where it came from, in a new SourceFile property, and the check should match on either File or SourceFile, ignoring case. Because every import is added to captures right away, the same check also skips a file picked twice in one dialog. SourceFile has to be saved and loaded with the other capture data, or the protection is lost after a restart. Whatever loads captures probably needs a look so that older entries without the field still read correctly.

For errors, the catch block currently sets feedback.Text on each failure. The final count message then overwrites it, so only the success line remains. I will collect the failures in a list and show them on the lines after the count. SaveCaptures should report whether the save worked. If it fails, I leave feedback alone, because it probably shows its own message there. Tests should check that re-importing an already imported source is skipped, that one failed copy among several still appears in the summary, and that a failed save leaves its message in feedback.